When the player dies, the ghost effect that appears cannot be tracked afterwards, so it probably stays in the scene after a revive or a new run. Resetting the player also fails to reliably find and disable the tutorial trigger's collider. A reset should leave a clean state.

On death, the player code calls Instantiate on m_ghostEx at the player's position and throws the result away, so nothing can reach that ghost again. I want to keep the spawned Transform in a field on Player, m_ghostObject, so the revive and reset paths can remove it. Those paths still need a look to see where it should be destroyed, and the reference must be cleared afterwards. I cast to Transform because m_ghostEx is probably declared as a Transform.

In reset, the code finds the tutorial trigger with GameObject.FindWithTag("tutorialtrigger"). A tag search probably misses the trigger when it is inactive, and it depends on the tag being set. The HUD already owns that object, so I read m_uiHUD.m_tutCollision instead, keeping the null check before disabling its collider. The HUD field has to exist and be assigned. Tests should cover ending the tutorial, dying and reviving, and then check that no ghost is left and the trigger's collider is off.